The reward-button test for saving or doubling end-of-round DNA only checks a single press of each button. It should make sure a second press does not grant the reward again, in normal mode and in Scavenger mode, so a double-click cannot pay out twice.

Right now the test sets Data_GotDNAperRound to 120 and presses butRewardSaveDNA in normal mode, then checks that money stays at 0 and that the key still exists. It then switches GameMode to Scavenger and presses save once, expecting 120 and a hidden objScavSaveDNAButton. After that it calls butRewardDoubleDNA once and expects 120. Nothing checks repeated presses, and double-tapping a reward button is exactly how players would get paid twice. I am not adding any production code here. I am tightening the test.

I am restructuring the test. In normal mode I call butRewardDoubleDNA twice before switching modes and expect 120. For Scavenger I reset Data_GotDNAperRound to 30, reactivate the button, press save twice, and expect a total of 150 with the button hidden. A different amount than the first 120 makes it clear which payout was credited and that it was credited only once. I am also dropping the HasKey assertion, since the test should be about what the player ends up with rather than how the prefs key is stored. If the handlers do not guard against a repeat call, this test will show it, and the fix would then belong in the hud.